An employee without administrator time and attendance rights is refused, with Status -2, when posting an overtime document to /TA/Import/ImportTADataDocument. Nothing checks that the leave document import, /TA/Import/ImportTALeaveDocument, refuses that employee in the same way. Both import endpoints need the same refusal for non-administrators, and a test should cover both so that neither can let an unauthorised import through.

The existing test builds one xlsx workbook. It wraps the bytes in a ByteArrayContent with an application/octet-stream content type, posts it once to ImportTADataDocument with ForDate=2026-03-01, and asserts that the response contains "Status":-2. The leave import is probably guarded in the other files that change alongside this one. I want the test to pin down that ImportTALeaveDocument refuses a non-administrator too. Writing a second, nearly identical test would duplicate the workbook setup, so I loop over both document names inside this one and keep the single saved MemoryStream.

HttpContent cannot safely be reused for a second request, because HttpClient may dispose it after sending. So I build a fresh ByteArrayContent from file.ToArray() on every pass and set its content type there. Each response is asserted separately, which shows the rights check applies to each endpoint independently. The XML doc comment gets updated to say overtime or leave document. The note about Mono losing a raw body that the inspector logs at debug level, which is why the log runs at info level, still applies unchanged.